File handlers build physical paths by appending a document's stored FullPath, minus its leading backslash, to a root folder. The stored path is a logical, backslash-separated value, so the result probably does not match the real on-disk layout. Every handler should resolve stored paths to the correct physical file.

In this handler, FilePath is just file.FullPath with its leading backslash trimmed. It is then combined with the user's MyFolder under the root folder path. For IdentityType 1 the path is rootfolderpath/DomainId/MyFolder, and for IdentityType 0 the Identity segment comes before MyFolder. The inner separators of the stored path are never translated, so a nested path probably arrives at Path.Combine in its logical form and does not name the real file. The same pattern appears wherever FullPath, a new path, or a history copy path is turned into a disk location. The fix belongs in one shared translation, fnDiskPath, used in all of those places rather than patched separately in each handler.

I keep the leading-backslash trim and wrap its result, so the IdentityType 1 and IdentityType 0 branches both benefit from a single change. A test should use a FullPath with several nested segments and check that actualPath points at the existing file for both identity types.